Several upload handlers, and the GZip decompression helper, each carry their own copy of the same loop that reads a stream until the buffer is full. Consolidate it into one shared helper so that the behaviour stays consistent and future readers don't get it wrong.

Today every call site allocates a byte array sized from ContentLength, or an expected length for the decompressed data. Each then repeats an offset/read loop, because a single Stream.Read can return fewer bytes than requested. The copies are identical: the metadata handlers, the multilanguage and entity-update utilities, the document templates facade, the WFBiz page and the GZip string decompressor. Keeping them in sync is error-prone, and a new call site could easily fall back to a single Read. I'll add a static FillBuffer(Stream, byte[]) to UtilCommons, next to the other stream helpers, and replace each loop with a call to it.

The semantics must stay as they are. Reading stops when offset reaches buffer.Length or when Read returns 0. A short stream therefore leaves the tail zeroed and raises no error, which matches current behaviour, and an empty buffer does no read at all. A test should feed a stream that returns data in small chunks and check that the buffer is filled completely. It should also cover a stream shorter than the buffer, where the tail stays zero, and a zero-length buffer.